The offline and online dataset menu container classes do not build, because one user-level field is declared separately in several parts of each class. They should compile, and every user-level-gated menu should check against one shared, correctly set parameter source.

Both DatasetMasterOfflineMenuContainer and DatasetMasterOnlineMenuContainer are partial classes. Several of their parts, including this one, each declare their own private static readonly _String_Parameters_LocalUserLevel. C# rejects the same member name declared more than once across the parts of one type. The copies also disagree. Here the field has no initializer, so as written it would stay null. One offline part sets it from Parameters_LocalUserLevel, and one online part sets it to "Parameters.LocalUserLevel_1". Every UserLevelValidityAttribute builder reads this field, so the value it ends up holding controls the visibility of every gated menu.

I am removing the declaration from this part and from the others, including the ones with initializers. The field should then exist once per class, in a place I still need to confirm, with one deliberate value. Keeping one of the current initializers unchecked could quietly leave the field null or pointing at the wrong path. A test should check that each class compiles and that the built attribute arrays receive a non-null value matching a real user-level parameter path.